Recalculating utilisation facts crashes with a null reference whenever a fact line has no linked rate record. The fee can't be computed without a rate, but one such line shouldn't abort the whole batch and lose every other line's updates before the single save.

In the loop over facts, after the WasteNNUtilValue updates, I compute fact.SumEco through RptCalcUtilFactLogic.CalcSumEco, passing fact.Rec.Rate directly. When fact.Rec is null this dereference throws. That abandons the loop before the single save runs, so no line changes are written. Some facts probably legitimately lack a linked rate record, or it isn't loaded, so this needs handling rather than assuming.

The smallest fix is to guard the call and compute SumEco only when fact.Rec is present. Facts without a rate keep whatever SumEco they already hold. I prefer this to passing a default rate into CalcSumEco, which would silently write a made-up fee. I also prefer it to skipping the line entirely, which would drop its WasteNNUtilValue updates. Whether the stale SumEco on those lines is acceptable still needs a look. A test should run a batch mixing facts with and without Rec and check that nothing throws, rated lines get the correct SumEco, and the save still happens.